PubDialog.ShowDlgForm now takes a numeric button code, and the balance-adjustment form in LogicAcct still passes DialogButtonType flags. The call sites need to use the new codes so the form builds again. Both the adjustment confirmation and the success message must behave as they do today.

Right now the balance-adjustment check asks "确定要做余额调整？" with DialogButtonType.btnOK | DialogButtonType.btnCancel. It treats anything other than DialogResult.OK as a failed check. After SubmitTrans succeeds, the form shows "提交成功" with DialogButtonType.btnOK and resets only edtAmt. The third parameter of ShowDlgForm is probably now a plain integer code. Some of the other forms use 3 for confirmation prompts that passed MessageBoxButtons.YesNoCancel, and 0 for information messages and for calls that had no third argument, confirmation prompts included. An enum of this type will not convert silently to that code, so these two calls have to change.

I could cast the DialogButtonType value to int. I don't, because the numeric value of btnOK | btnCancel is not guaranteed to match the new codes. Using the same literals as the ForeignCur and Investment2 modules keeps these confirmation and information dialogs consistent with theirs. The comparison with DialogResult.OK stays as it is, so Cancel still returns false. Any remaining DialogButtonType callers elsewhere still need a look. A test should check two things. Cancelling the prompt must block the adjustment, and confirming must let it go on. The success message must appear only when SubmitTrans returns true, and it must leave the books, date and memo untouched.